The flying-sword launch in the 子弹Base bullet code does not compile. Its tween refers to callbacks that have no body: the second scale step, the per-frame update, and the complete and kill handlers. Several checks also use enum members that the character and 伤害数字 types no longer have. These include the player-type check, the player-team check in the training-dummy scene, and the 冰魄 healing float text.

The code needs to build again, and the sword needs to behave as intended. In flight it should face its direction of travel and check for hits along the path. After the pop-out enlarge it should settle back to its target size. When it lands normally it should run one landing hit check and be recycled exactly once. If it is interrupted, it should be cleaned up without scoring a landing hit.

The launch code creates the sword object and computes a starting scale and a target scale. It then starts a DOScale pop tween whose OnComplete calls local_回调OnUpdateScale. That local function does not exist. The movement tween probably also wires up local_回调OnUpdate, local_回调OnComplete and local_回调OnKill, and those have no definitions either, so the method cannot compile. The state they need, such as local_已清理飞剑, local_上一帧位置, local_特殊子弹, the pooling flags and 飞行时间, is probably already declared earlier in the method, and I need to confirm that. I will add the callbacks as local functions at the end of the method so they capture that state.

The main design choice is the finish path. DOTween can fire OnComplete and then OnKill for the same tween, and SetLink also kills the tween if the sword object is destroyed. If each handler recycled the object on its own, it could be returned to the pool twice or destroyed after it was already pooled. I will route both handlers through one shared cleanup function with a bool parameter. The local_已清理飞剑 flag makes the cleanup run only once. Only the complete path passes true, so only a finished flight runs the cleanup's 强制落点命中检测 call on the special bullet. A killed sword never scores a landing hit.

The cleanup then picks one of three ways to dispose of the sword. If it came from the pool, I return it with 子弹对象池辅助.归还子弹. Before that, when local_回收前恢复子弹组件 is set, I reset the compatible bullet component's 已销毁 to false and re-enable it, so a reused object does not come back already marked dead. If it is a temporary sword, it goes to 回收临时飞剑对象. Otherwise it is destroyed. If the object is already null, the function still sets the flag and then returns early.

The per-frame update compares the current position with the previous frame's position and turns the normalized difference into a Z rotation with Atan2. It skips the rotation when the direction is zero, which happens on the first frame or while the sword is stalled, so the sword never snaps to angle zero. It also runs the special bullet's hit check every frame so the sword can hit targets along its path. The scale follow-up tweens back to local_目标缩放 over the remaining flight time minus 0.12. It clamps that duration to at least 0.12 so a very short flight does not produce a zero or negative duration. It also links the tween to the sword object.

The enum fixes follow names that other files are switching to. The player-type check uses character.角色类型.玩家, and the dummy-scene team check uses character.队伍.玩家 instead of 我方. For the 冰魄 heal text I need the healing members of 伤害数字.伤害类型. They are probably 治疗 and 治疗暴击, and I should confirm both against the enum itself. The other partial files of 子弹Base and related scripts are being aligned in the same way, and the project only builds once all of them agree.

Tests should cover several cases. A completed flight triggers exactly one landing check and exactly one return to the pool. A sword that is killed or destroyed mid-flight recycles once and never runs the landing check. A pooled sword's bullet component comes back enabled and not marked destroyed. The sword's rotation follows its path. A very short 飞行时间 still produces a valid scale tween. A 冰魄 heal shows the normal healing float text, or the critical one on a crit.